The data-access classes in this project, such as clsDbiMYOBLogging, clsDbilnkTaskItems, clsDbiItemTracking and clsDbiInventoryNewPOItem, mark their shared query functions with the Overloads modifier. These are NotInheritable partial classes with no base-class members to hide, so the keyword does nothing useful. It does get in the way: Visual Basic requires every same-named method to agree on it. If someone adds a plain overload in another partial part, the build fails. The declarations should be plain Friend Shared functions, so that overloads can be added freely with no change in behaviour.

In this file, clsDbiMYOBLogging declares GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSet, GetDataSetSort and GetDataSetLike as Friend Overloads Shared functions. Several names carry more than one signature. GetDataTable takes either a ParamArray of SqlParameter or a Guid ID. GetDataTableSort exists with no filter, with a ParamArray and with a Guid. GetDataSet and GetDataSetSort each have a plain form and a ParamArray form. All of them take a connection and a transaction, build a SELECT against iMYOBLogging, and where a sort is involved they check strOrderBy with the regex before adding the ORDER BY.

In Visual Basic, Overloads is only needed to say that a member overloads or hides-by-signature a member with the same name in a base class. Within one class, overloading by signature works without it. These classes are NotInheritable and declare no base type in these lines, so they inherit only from Object, which has nothing named GetDataTable or GetDataSet. The keyword therefore has no effect on which function a call binds to.

The keyword does carry one rule: if any declaration of a name uses Overloads, every declaration of that name in the class must use it. These are Partial classes, so that rule reaches across every file that contributes to the class. A hand-written overload in another partial part that omits the keyword would fail to compile. Its author would have to copy a modifier that means nothing here. I'd rather remove the constraint than keep that ritual going.

I could instead add Overloads to any declaration that lacks it, which would also keep the compiler happy. That keeps the noise and the trap for the next person, so I'll go the other way. I'll remove the modifier from every declaration in the class. I'll do the same in the sibling data-access classes: clsDbilnkTaskItems, clsDbiItemTracking (including GetRecord) and clsDbiInventoryNewPOItem's GetDataRow and GetDataRowLike. That keeps the generated layer consistent. Because of the all-or-none rule, the removal must be complete for each name. I still need to check the other partial parts of each class for any remaining declaration of the same name that keeps Overloads. If one is left, the build will report it. The other partial parts may also contain Overloads on names that aren't touched here. Those can stay as they are, but they're worth a look for the same reason.

Only the declaration keyword changes. Every signature, parameter order, return type, SQL string and the sort validation stay exactly as they are. So overload resolution between, say, GetDataTable with a Guid and GetDataTable with a ParamArray of SqlParameter is unchanged, and callers need no edits. One case to think about is a call that passes no parameters, which binds to the plain form where one exists, such as GetDataSet, and otherwise to the ParamArray form, such as GetDataTable. That depends only on the signatures, not on the modifier. Shared members can't be overridden, and NotInheritable blocks subclasses, so no derived class can be affected.

The first check is that the whole project compiles with no new errors or warnings about Overloads consistency. Beyond that, a test should pin down that resolution is unchanged. GetDataTable with a Guid should still hit the WHERE [iMYOBLoggingID] = @iMYOBLoggingID query. A call with SqlParameters should build the AND-joined filter. GetDataTableSort should still throw ArgumentException for an order string that fails the regex. A test that adds a trivial extra overload in a separate partial file, without the keyword, would show that the constraint is gone.